The conversion code in AudioBot no longer compiles against the current cylerel.Io library. When it picks an output format from the target file extension (.wav, .aif, .mp3, .ogg, .flac), it still uses the old AudioFormat member names: WaveFile, AiffFile, MpegFile, OggVorbisFile and FlacFile. The library now names these formats WAVE, AIFF, MP3, OGG and FLAC. The tests and other code already use the new names. Please bring this code in line with them so the project builds again and each extension still produces the same kind of file.

The output side of the conversion builds a cylerel.Io.AudioFileInfo from the lowercase extension of the destination path. Each of the five branches passes an AudioFormat enum member to the constructor, then copies SampleRate and NumChannels from the source audioFile. The .mp3 and .ogg branches also carry comments saying their output is constant bit rate. The problem is only the enum member names. They are the old spellings, and the library's AudioFormat now uses WAVE, AIFF, MP3, OGG and FLAC, so these references probably fail to compile. The new tests compare reader.FileInfo.Format against an AudioFormat value, which depends on the renamed enum.

I could add aliases or a helper that maps extensions to formats. But the mapping here is already a simple if/else chain, and a new indirection would hide a pure rename. I will only swap the member names in place and keep the branch structure, the sample-rate and channel copying, the (uint) cast on the Ogg sample rate, and the bit-rate handling exactly as they are.

The important risk is a mismatched mapping, for example .aif ending up as anything other than AIFF, or .mp3 as anything other than MP3. I'll check each branch pairs correctly. Other files that use the old names probably need the same rename, so I'll search the project for the old identifiers before building. A test should convert a file to each extension, read the output back with AudioFileReader, and assert that FileInfo.Format equals the expected member and that the frame count is preserved, as the batch tests do for WAVE.